HideItemsByItemId does the opposite of what its name says. When a stat runs empty, the map should hide that stat's items (bread for hunger) and leave all others, such as coins, visible. Today it keeps only the matching items and hides everything else.

At present, HideItemsByItemId adds the id to _idToFilter and then goes through _itemsOnline. For each item it calls SetActive(isFilter) whenever activeInHierarchy differs from isFilter. So filtered items end up active and every other item ends up inactive, and the comment even describes that behavior. That is the reverse of what the name means and of what callers want. The fix is to invert the target state to SetActive(!isFilter) and to call it whenever activeInHierarchy equals isFilter, so it only touches items whose activeInHierarchy does not already match the target. I am keeping the check against activeInHierarchy and not using activeSelf. An item whose parent is inactive reads as inactive in the hierarchy, so if its id is filtered it is left alone and never switched on. I will also correct the comment.

The items test also needs updating. With hunger at 0.04, it should expect the coin to stay active and the food to be inactive. The food is hidden, so the test can no longer tap it to refill. It should call FillHunger(1f) on the local player instead, then check that the food is active again once the low flag clears. That re-show depends on other code that clears the filter, which probably needs a look.